When a user edits the product name box on the stock move screen, the product code stays filled as long as some text remains. The code should then belong to a name the user no longer shows. Any change to the name should clear the code, while picking a product from search should still fill both.

Today txtJpNm_TextChanged clears txtJpCd only when the trimmed name is empty. If the user changes a character or types a different name, the code keeps the old product's value, so later logic probably acts on a product that no longer matches the visible name. The simplest fix is to clear txtJpCd on every text change of txtJpNm. Trying to detect whether the name still matches would need a lookup that the handler has no reason to do.

That creates an ordering problem in DoJpSearch. It currently sets txtJpCd from r.JpCd and then sets txtJpNm. Writing the name raises TextChanged, which would wipe the code just filled. So the name must be assigned first and the code after it, before ProSearch runs. I should still look for other places that set both boxes, since they need the same order. A test should check that editing the name to any non-empty different text empties the code, and that a successful search leaves both the name and the code set before ProSearch.